Double-clicking a generated input does nothing today. Users expect a double-click, for example on a list item, to pick that entry just as confirming it would. The double-click should be raised as the same "data chosen" event that consumers already handle.

clsPortedControl wraps a Windows control held in mctlWindowsControl and re-raises Enter, Validating and KeyDown as its own events. On KeyDown it checks for Keys.Return and calls OnReturnPressed. Nothing listens for DoubleClick, so a double-click never reaches consumers. I want it to raise evtDataChosen, passing along the sender and the event args. That way existing handlers of evtDataChosen react to a double-click without needing a new event or any extra wiring. I could instead route it through OnReturnPressed, but I don't know what that method does beyond choosing data, so raising evtDataChosen directly is the narrower behaviour.

Because the handler sits on the base class, every generated control gets it. That probably matters for text-style controls, where a double-click normally selects a word, so I still need to check which subclasses' consumers act on evtDataChosen. I'll update the class summary to list DoubleClick. A test should double-click a control and assert that evtDataChosen fires once, with the same sender and event args.